In a Bill of Material report, system-device prices never get the system device pricing factor, so those line items show unfactored prices. The System price group should be scaled by SystemDevicePricingFactor, the same way the NonSystem and Shade groups get their own factors.

GetFactoredValue leaves the price alone unless the owning report is a BillOfMaterialReport. Inside that case it checks priceGroupType against PriceGroupType.Device and then applies bomReport.SystemDevicePricingFactor. The factor's name points to the System group, and the summary comment also names a Device group. My guess is that the price groups the items actually carry use System, not Device, so the branch never fires and system-device prices slip through unfactored. That looks like the same enum mismatch other readers in this issue suffer from, where a value is tested that nothing carries. I still need to confirm which values the price group enum defines and which one items get.

The fix is to compare against PriceGroupType.System and correct the comment to match. I will leave the NonSystem and Shade branches and the non-BOM path as they are. I won't add a Device alias branch, because that would hide the mismatch. A test should build a BillOfMaterialReport with a non-unit SystemDevicePricingFactor and check that a System-group price comes back factored. It should also check that a non-BOM report returns the price unchanged.